The town HUD no longer builds against the current codebase. Every label it localizes (the scratch-card timer, the coin, food, archon, population, builders, influence and shield tooltips, the resource cap labels, the max-level label, the PvP lock flyup and the hint tooltip) goes through a localization helper that the rest of the project has moved away from. The file also imports a namespace it no longer needs. I want the HUD to compile against the project's current localization entry point, with every label showing the same text for the same keys as before.

TownHUD builds its text through the static helper TORVIRIA, calling Loc for plain keys and LocWithParams for keys that take an "amount" value built with Hash.Create. That covers the scratch timer states ("scratch_ready", "event_over", "quest_campaign_event_label"), all the tooltip handlers, the "max_label" caps for coin, upgrade materials and food, "max_label_short" when the player is at max level, "none_label" when there is no shield, the "unlock_pvp_flyup" flyup, and ShowHUDTip, which runs ApplyMacros on the result. The file also carries a using for P31.

The rest of the project is moving to JB.Loc and JB.LocWithParams. The sibling code is being moved to them as well, for example the trait-level requirement's localized string. TownHUD is one of the last callers of the old name, and it no longer resolves. This is a rename of the call site only. The keys, the parameter names and the N0 number formatting all stay as they are, so each label should produce the same string as before.

I'll replace each TORVIRIA reference with JB one for one rather than adding a local wrapper or an alias. A wrapper would keep the old name alive in one more place, and the other files are being moved straight to the new helper, so doing the same here keeps every call site consistent. I'm keeping the Hash.Create calls as they are. I still need to confirm that Hash resolves without P31 and does not come from that namespace. The same goes for anything else TownHUD might use from P31. If nothing in the file depends on it, the import goes. The ApplyMacros extension in ShowHUDTip also needs to resolve from wherever it lives now.

The PvP flyup call passes FlyupTextBehavior.DEFAULT as the colour together with an explicit prefab name. UIManager.ShowFlyupText now takes a nullable Color that falls back to FlyupTextBehavior.DEFAULT, so this call still binds and behaves the same. I'll leave it explicit and won't rely on the default. The scratch-timer logic appears twice, once in a periodic update and once in the full refresh. Both copies must switch over so the "scratch_ready" text stays the same whichever path sets it. The event branch that picks between "event_over" for the basic scratch key and the campaign label keeps its condition unchanged.

Beyond this file, the same sweep covers requirement classes that move from RequirementsClient and fully qualified PD.Staging names to Requirement constants. It also covers UIManager signatures that gain defaults for modal, hideHUD and FailCallback, and small cleanups like dropping redundant this qualifiers. None of those change TownHUD's logic, but they have to land together for the project to compile. I also want a project-wide search for any remaining TORVIRIA reference, because one leftover would break the build just the same.

To verify, the main check is that the project compiles with P31 gone from this file. Then I want a test or a manual pass that opens each tooltip and confirms the text matches the old output for the same resource values. The cases to cover are the coin, food, archon, population, builders and influence amounts, the shield active and inactive text, the cap labels, and the max-level "max_label_short". For the scratch card, the states to check are the ready text when a key label is set, the timer has not expired and scratches remain below BaseScratches, and the two event-over variants. Tapping PvP while it is unavailable should still show the unlock flyup in the default colour.